The progress dialog keeps three protected fields that say which sentinel message to show when an operation completes, fails or is cancelled. They carry an "sz" prefix, which normally means a string, yet they hold SntlMsgId values. Anyone reading or deriving from the dialog is misled about what the fields contain. I want them named for what they are, without changing what the dialog shows or returns. This goes with nearby naming fixes: a local holding the over-limit text, and a context menu whose Name does not match its field.

The progress dialog has three protected fields, szId_Complete, szId_Failure and szId_Cancel, all typed SntlMsgId. When the work finishes with no Message, the dialog shows the complete id at SntlMsgLevel.Information, provided it is not SntlMsgId.Empty, and sets DialogResult.OK. When a Message exists, it shows the failure id together with that Message and sets Cancel. On cancel it shows the cancel id with no extra text and sets Cancel. Each setup routine fills the three fields: the write-to-target stages, the read-from-target stages, and the COM port scan. Every one of them uses ConfirmRestoreSetting as the cancel id.

The trouble is the name only. "sz" is a Hungarian prefix for a zero-terminated string. These fields hold enum-like message ids, which are compared against SntlMsgId.Empty and passed to SentinelMessage.Show. A reader could easily think they hold display text and try to assign text to them, or wonder why the text never shows. A MsgId_ prefix says what the value is and matches the SntlMsgId type, while the underscore suffix keeps the Complete/Failure/Cancel grouping visible.

I am keeping the fields as protected fields and changing only their names. Turning them into properties, or passing the ids into the setup routines, would change more of the surface for no behavioural gain. This should be a plain rename with the same types, the same Empty checks and the same assignments. Because the fields are protected, any derived dialog elsewhere in the project may use the old names and will stop compiling until it is updated, so I need to search the whole solution for szId_ before calling this done. The same cleanup covers two other spots. In the grid control, strStepDisp holds the "( Max … are … )" over-limit text and has nothing to do with steps, so strLimitDisp is a better name. The context menu's Name string should be "contextMenu", matching its field, instead of "dcvy_ContextMenu". That Name is a runtime string, so I should also check that nothing looks the menu up by its old Name.

For edge cases, the Empty guards have to stay exactly as they are. A routine that leaves a field at Empty must still show nothing for that outcome, and DialogResult must still be set on every path. The early Application.Exit branch on the cancel path is not part of this cleanup and stays in the same order, before the cancel message is shown. The local rename in the grid control does not change the message text, and the loop that trims rows down to MaxSubItems is not affected.

Testing mostly means getting a clean build across the solution, which catches any leftover reference to the old names. On top of that, for each of the three setups (write, read, COM scan), I want to confirm that success shows the matching complete id at Information level, failure shows the failure id together with the Message, and cancel shows ConfirmRestoreSetting. The DialogResult in each case should match what it was before the rename.